The value-type wrappers for the native descriptors (EmoteDescriptor, and the same pattern in the furniture, character and descriptor-override wrappers) no longer build. The interop binding for il2cpp_runtime_invoke now declares its exception argument as an out parameter, but every call site still passes it by ref, so the compiler rejects each getter and the GetRootAsEmoteDescriptor overloads. Every wrapper should compile against the current binding again and behave as before. A native exception should still be rethrown as a managed one before any result is used, and strings and Nullables should still come back as they do now.

Every member of EmoteDescriptor follows the same steps. It declares a local exception slot set to default(IntPtr), builds an argument array or leaves it null, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and a receiver. For the two static GetRootAsEmoteDescriptor overloads the receiver is IntPtr.Zero. For the getters it is the unboxed struct data. The slot is passed as ref intPtr. Right after the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs, and only then is the result converted. Strings go through Il2CppStringToManaged, Nullables are wrapped, and the root result becomes a new EmoteDescriptor.

The breakage comes from the binding. Its last parameter is now out IntPtr, and C# will not let a ref argument bind to an out parameter. So every one of these call sites is a compile error: both GetRootAsEmoteDescriptor overloads and the Id, ImageUrl, ThumbnailUrl, Name, ShopAttributes and Asset getters. The same errors appear in the other wrappers that use the pattern. The furniture descriptor's Id, Name, RenderLayer and Type getters fail, as do the character getters Id, SpeciesName, ShopAttributes and Asset, and DescriptorInfoOverride's Name and Rarity. They all need the same fix, and the remaining files that call il2cpp_runtime_invoke with ref still need a look.

I could add a ref-taking overload back into the binding so the generated wrappers stay as they are. I won't. That would keep two signatures for one native entry point alive only to avoid touching the callers. The out form also says what the slot is for: the native side writes it and nothing reads it first. Changing ref to out at each call site is mechanical and keeps the binding with a single signature. I will leave the existing default(IntPtr) and IntPtr.Zero initializers in place. With out they are redundant, but removing them would only add noise and changes nothing at run time.

Behaviour should not change, as long as the native side writes the slot the same way as before. The order of operations is what matters. RaiseExceptionIfNecessary still reads the slot immediately after the call and before intPtr2 or intPtr3 is touched. A throwing native call therefore never reaches string conversion, Nullable wrapping or the EmoteDescriptor constructor. The receiver handling also stays as it is. Static calls keep IntPtr.Zero, getters keep passing il2cpp_object_unbox of the boxed pointer, and the parameterless getters keep a null argument array.

A few edge cases are worth keeping in mind, though none of them change. GetRootAsEmoteDescriptor with a null _bb still puts a zero pointer in the argument slot. A zero string pointer from a getter still comes back as null. A missing ShopAttributes or Asset table still arrives as an empty Nullable rather than null. Out does not force definite assignment inside a native callee, so the exception value still comes from whatever the runtime side writes. On success it is probably zero, and RaiseExceptionIfNecessary then does nothing.

The first test is that the project builds against the current binding with no ref-to-out errors left in any wrapper. Beyond that, I want checks that pin down the unchanged behaviour. Reading Id, Name, ImageUrl and ThumbnailUrl from a root built over a known buffer should return the expected strings, and an absent field should give null. ShopAttributes and Asset should report HasValue as false when their tables are missing. A getter that fails natively should surface as a managed exception, not as a bad pointer or a garbage value. A similar check on a furniture enum getter such as Type would cover the boxed-enum path.